Index and key definitions whose columns carry a prefix length, such as a key on `c`(10), are handled incorrectly. The column name ends up with a broken "(10" fragment, regenerated key definitions put the prefix length inside the column quotes, and the column is not matched against the table's field definitions. Prefix-length columns should survive parsing, regeneration and field lookup intact, so that tables with such indexes can be updated correctly.

Right now the column list is stripped with def.Trim on '(' and ')', which removes every leading and trailing parenthesis, not just the enclosing pair. For a list ending in `c`(10) the closing paren of the prefix length goes too, leaving "(10" unbalanced in the last token. Each token is then passed whole through Toolz.Säuberer, which probably cleans the quotes around the name but was never meant to see a prefix length. When the key is rebuilt, every entry in Spalten is wrapped as `name`, so "c(10)" becomes `c(10)`, which is a different column name. Finally the entry is looked up with sl_fielddef.IndexOfKey using the full string, so a prefix-length column never finds its field definition.

I will remove only the outer pair by taking the substring between the first character and the last ')'; this assumes def starts with '(' and contains a ')', and a missing ')' would give a negative length, so that case still needs a look. For each token I split at the first '(' when it is not at position 0, clean only the name part and append the prefix length unchanged, storing "c(10)". On output the closing quote goes before the '(' so it becomes `c`(10), and the field lookup uses the part before '('. Plain columns keep the old path. A test should cover a key mixing plain and prefix-length columns, including one as the last column, and check the stored names, the regenerated text and that the field lookup succeeds.